The task reader in the email recovery code is hard to read. Everywhere it sets the message class, the class-type marker or the deleted flag, or passes the task on for recurrence handling, it first casts the task object to TORTEZA.SysMessagingItems.GenericMessageItem. Those casts add nothing the compiler needs and hide the real work. I want the file to read plainly, in line with the same cleanup in the appointment and distribution-list readers. Behaviour must not change: each default, each column mapping and the order of recurrence, then attachments, must stay exactly as it is.

The task reader does two jobs. It seeds a task item with defaults, where IPMClass comes from MessageClass[10912] and m_objIPMClassType is set to olTasks. It then copies values column by column from a DataRow, each column in its own try block. In several places it writes through an explicit cast to GenericMessageItem: the IPMClass and m_objIPMClassType assignments, the IsDeleted assignment under IsOutlookDeleted, and the PR_MESSAGE_CLASS case. It also casts p_oSysParams.Task before calling sys.setRecuurence. Other members such as Importance, ActualWork and Mileage are set on the same object with no cast, so the casts look like leftover habit rather than need.

If the task type derives from GenericMessageItem, which the uncast calls elsewhere suggest, every one of these casts is a plain upcast and can go. I prefer removing them to adding a helper or a typed local for the base class, because that would keep the noise. It would also differ from how the appointment reader (setRecuurence on p_oSysParams.Appointment) and the distribution-list reader are being tidied.

Removing an upcast is not always free, so I need to check two things. First, if the task class redeclares IPMClass, m_objIPMClassType or IsDeleted with new, the cast currently picks the base member. Dropping it would quietly switch to the derived one. I have to confirm these are inherited, not hidden, in the task type. Second, setRecuurence may have an overload taking the task type or some closer base. Without the cast, overload resolution could pick a different method. I need to check its signatures on the sys object. If either check fails, that cast stays. Nothing else in the file needs to change. Recurrence still runs after SetRemainingDetails_Task, and attachments are still read last from FirstTable.

A test should build a task from a DataRow and pin down the results. The defaults should give IPMClass equal to MessageClass[10912] and class type olTasks. A PR_MESSAGE_CLASS column should override IPMClass. A true IsOutlookDeleted column should set IsDeleted. A row with recurrence data should give the same recurrence result as before. One bad column should still be logged and skipped, with the rest copied and the skipped property left at its default.